The app's Change Language option only flips the layout to right-to-left, while every label still reads in English. Choosing it should also show the app's texts in Arabic, keep them after a restart, and turn back to English when switched again.

Today confirming Change Language with Yes makes the main screen render as Main "My Car" [rtl]. The flag survives a restart, and choosing the option again clears rtl. So only flow direction is tied to the language choice, and the titles and menu labels stay English. That is why the test can drive the second toggle by tapping English labels. The fix should make the language choice govern the displayed texts as well, so that the direction and the words never disagree.

The test needs a new name and stronger checks. After Yes the title should be "سيارتي" with [rtl], and the same after Restart(), so the text choice must persist alongside the direction. The way back has to be driven through the Arabic labels القائمة, تغيير اللغة and نعم, which proves the menu and confirmation dialog are translated and not only the title. Switching back should drop rtl and show Main "My Car" again in phone.Screen(). Answering No must still leave things unchanged.